The location screen misbehaves in two ways. After a rotation it hands back the view tree built for the previous activity instead of one for the new activity. And when the hotel has no location, it loads a map URL made of the base address alone instead of showing the error info. Both should be fixed so the screen stays usable and honest.

Localizacion sets RetainInstance, so the fragment outlives a rotation. OnCreateView returns the cached view whenever it is non-null. That tree was inflated for the old activity, so after a configuration change the new activity gets a tree bound to a destroyed context. I plan to reuse the cached tree only when the stored context still equals Activity, and to inflate again otherwise. I would rather not drop the cache entirely, because the cache is the whole point of the retained instance. The condition depends on context being set to the activity at inflation time. That assignment is probably in OnCreateView's inflation path, but it still needs a look, or the check never matches.

ConfigurarWebView tests url for null or blank. But url is Identificadores.IdUrlGoogleMaps concatenated with the location, so that test can probably never pass, and ErrorInfo is effectively unreachable. The fix is to test the location value itself before concatenating. A test should cover a null location, an empty one and a whitespace-only one, all reaching ErrorInfo. It should also check that a rotated activity receives a freshly inflated view.